The started web module has no end-to-end coverage. Nothing checks that its routes return rows that are really stored, or that a document link it hands out can be downloaded from its own port. Stopping the converter is also fragile: when a converter worker ends, whether on purpose or because of an error, the whole host should keep running, as it did on .NET 5. The host tests also leave Referent ini files behind in the temp folder. I want the host to survive a converter stop and restart, and I want tests that prove both behaviours.

The host fixture creates a temporary root, writes the Referent.ini that the builder reads, and starts the module on a free port. The builder reads PathToRootRefDir + @"\" + name. On Linux that path names a file beside the root folder, not inside it, so Directory.Delete(_root, true) at teardown never removes the ini. Every run leaves Referent.ini in the temp folder, and probably Referent0.ini too, since the builder seems to write a second one. Teardown should delete both by the same backslash path the fixture used to write them.

The department lists take their period names from the MK dictionaries. The host therefore needs a Dictionary folder under its root, and right now the fixture never provides one. I'll copy every file from the Dictionary folder in the test output directory into _root/Dictionary. Calling Directory.CreateDirectory each time is harmless. I still need to check that the test project actually copies those dictionaries to its output.

For the routes, I'd rather go through the real IRouter than call handlers directly, because the point is the wiring of the started module. I insert rows through scoped repositories: a Boxes row, a LegalPerson, an FssDocFlow, an FssTransInfo whose TransCommonInfo points at main document "d1", and an EmailFile holding a container built with ContainerLoadTests.ContainerBuilder. Then I dispatch api/organizations, api/fss/docFlows and api/fss/preLoadContent. The last one returns a loadedUrlPart, and I fetch it over HTTP from localhost on the module's port. That checks the document link end to end, not just the JSON. The INN comes from the clock ticks so that the organization search matches only this run's row. With that, the test can assert exactly one name, exactly one RNS, and the exact body "<запрос>1</запрос>". The test deletes the legal person it created. The other inserted rows remain.

The converter is the bigger issue. Since .NET 6 the default BackgroundServiceExceptionBehavior is StopHost, so a background worker that faults takes the whole application down with it. It is probably also worth checking whether a worker that ends through StopConverter interacts badly with the host lifetime. The fix belongs in host construction: next to AddAspNetService, I configure host options to Ignore, with a comment saying this keeps the .NET 5 behaviour. I could wrap each worker's ExecuteAsync in its own catch instead, but that leaves room for a future worker to forget it. The host option covers every worker at once.

The converter test takes the CyrovelEdoConverterWorker and the FssEdoConverterWorker as EdoConverterWorkerBase and calls StopConverter. It asserts three things. First, ApplicationStopping is not cancelled, so the host stays up. Second, both ExecuteTask values complete within ten seconds, checked with SpinWait.SpinUntil, which is why System.Threading gets imported. Third, after StartConverter, neither task is completed. The last check pins down that a restart really produces new running work and does not just leave the finished tasks in place.

Along the way, the using for the departments handler interfaces is no longer needed in this file, so I drop it.